The HouseParty situation file and several other gameplay sources import namespaces that nothing in them uses. This leaves clutter and can make the code fail to build where those namespaces don't resolve. The imports should be trimmed to the ones the code actually needs, with behaviour unchanged.

Right now the HouseParty file in Sims3.Gameplay.Situations imports Sims3.Gameplay.Objects.Warming, Objects.TombObjects, Sims3.UI.Ambitions and Sims3.SimIFace.Performance. As far as I can tell no type from those is referenced in the class, so the using lines only add noise. They also create a compile dependency on namespaces that may not resolve in this build. I'm dropping them, plus the stray blank line before the namespace declaration. I'm keeping the imports that are still needed, such as System.Linq and Sims3.SimIFace.Enums. I still need a careful pass to confirm nothing in HouseParty actually comes through the removed namespaces, for example an extension method or a type that only resolves via TombObjects.

This is the same cleanup happening in other files. There, removing imports sometimes leaves a reference ambiguous or unresolved. So a few references get full qualification: Services.Services.AllServices, Sims3.SimIFace.Enums.Weather.Rain, and GlobalFunctions under Sims3.Gameplay rather than Core. One autonomy comparison also now uses AutonomyLevel.One. The real test is that the project compiles cleanly and house party behaviour is unchanged.